Redesigning a saved custom report should reopen the report editor with that report's file name (extension included) and its query already filled in, then carry on to the designer. Today the editor takes the name apart by searching only for a backslash, so a path written with another separator is split wrongly or fails outright. The report-jobs test also never exercises Redesign, so breakage in this path goes unnoticed. I want redesign to work whatever separator the path uses, and the test to prove that it does.

When the editor is given a name that contains ".rst", it treats it as an existing report. It cuts fullName at LastIndexOf('\\'): the part before becomes fullPath and the part after becomes txtReportName, while txtDataSource receives reportQry. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A path that mixes separators is cut in the wrong place. Path.GetDirectoryName and Path.GetFileName already handle both separators and keep the extension, so I use them rather than adding a second separator to the manual search.

In the test, between View and Delete, I click Redesign on the reports form. The dialog chain then needs two more steps before the final Yes confirmation. The first step reads txtReportName and txtDataSource into the log and presses btnOK. The second logs how many nodes the designer's field tree has, then closes the designer. The test asserts that the log holds the name plus ".rst", a colon, and the exact SELECT the test saved. That pins down both the split and the rule that the name keeps its extension. I only log the node count for diagnosis and do not assert a number I have not established.

The chain depends on dialogs appearing in a fixed order. A file of the same name left behind by an earlier run would raise a replace question and throw the order off. So the test deletes that file first. Delete must still remove the file after Redesign, and the existing "gone" check covers that.